Several local variables across the gameplay and scene code have opaque names such as `slspsl`, `obsta`, `efis`, `mulerTripler`, `sprit` and `lenv`. These make the drawing and physics code harder to read and maintain. They should get descriptive names, with behaviour left unchanged.

In the tentacle-drawing loop, `slspsl` holds `mag * segmentsInv`. That is the length of each of the `segments` equal pieces the curve from `a` through `halfpoint` to `b` is split into. It is passed straight to `DrawTentaclePiece` on every iteration. The name says nothing about that, so I'm calling it `pieceLength`. It is only used in this loop, so the rename stays local. The `lengthSumInit` accumulator and the `ref` arguments stay as they are.

The same cleanup applies to the other files: `windPush`, `obstacle`, `monsterNode`, `wingGrowth`, `noiseSprite`, `openOffset`/`closedOffset`/`sparkOffset` and `length`. One thing to check is that each new name doesn't shadow or clash with a field or another local in the same scope. For example, `length` in the tentacle sprite drawing and `noiseSprite` in the two sprite-lookup blocks. Since this is purely a rename, no new test is needed. A build plus the existing rendering and gameplay checks should show identical behaviour.